The auto-pause timings in GameWorld are hard-coded literals. These are the one-second defer, the two-second party-killed cooldown and the five-second door window. Their meaning is unclear and they cannot be reused or checked from elsewhere. Give each one a single named, documented definition so tuning and tests can refer to it.

Right now the auto-pause code writes its timing values as literals in three places. When a door window is open and the game is not paused, AutoPauseDeferredFor gets 1f and AutoPauseDoorWindow is reset to 0f. A PartyKilled trigger sets _partyKilledPauseCooldown to 2f. Arming the door window sets AutoPauseDoorWindow to 5f. Nothing ties these numbers to their purpose. A test that wants to step time past the window has to repeat them too. I'll put them into named constants on GameWorld: AutoPauseDeferSeconds, PartyKilledPauseCooldownSeconds and AutoPauseDoorWindowSeconds. The values stay 1, 2 and 5 seconds, so behaviour does not change. The reset to 0f stays a literal because it means "closed", not a tunable duration.

I'm choosing constants over configurable settings because nothing asks for runtime tuning yet. Constants also keep the fields' semantics exactly as they are now. The constants probably belong in another part of the partial class, so I need to declare them once there and make sure no other part still uses the old literals. Tests should use the constants to advance time. They should check that a deferred pause fires once the defer elapses. They should check that a second PartyKilled inside the cooldown does not re-pause. They should also check that the door window expires after its duration.